Each call to the host's Start is meant to begin the game afresh, yet game static fields and open message boxes from a previous run survive into the next, so runs in the same process affect each other. A script driving the host also has no way to answer a message box. Each Start should behave like a new program launch, and scripts should be able to press a box's button.

Today Start creates the data directory, resets EngineHost, registers the scenes, loads scene 0 and runs one frame. Nothing touches the game assembly's static fields, so singletons, flags and lists set during an earlier run remain in place. The same goes for EasyMessageBox.openBoxes, so a box left open stays listed. I want every Start to put the game's statics back to their first values. Clearing fields one by one would miss whatever I forget, so I walk every non-generic type in the game assembly. I null each static field that is neither literal nor readonly, then invoke the type initializer again, which rebuilds the initial values. Types with open generic parameters are skipped because their fields cannot be set. Readonly statics keep their objects, which probably holds in practice, but it still needs a look. I also clear openBoxes directly, since that class probably lives outside the game assembly and the loop would not reach it.

For scripting I add a "box" command with an integer argument. It calls EasyMessageBox.PressButton and prints "pressed" or "no box". A test should run Start twice and check that statics and boxes come back to their initial state.